The UI tests for the experiment window cover too little, and one of them is weaker than it looks. The check that scope settings survive closing and reopening uses a setting-bar item that returns to its default after two clicks, so it would still pass if nothing were saved. I want tests that fail when something real breaks. They should cover stepping every setting-bar item forwards and backwards, changing the number of scopes in both directions, saving a protocol and opening it again (and refusing a file that is not a protocol), and the About box showing the version text.

The round-trip test changes several controls on the experiment window, closes it, reopens it and checks the values. For the second scope it clicks `SettingBarParameters[8]` twice and then expects state 0. If that item has only two states, two clicks bring it back to where it started. A reopened window that ignored the saved settings would therefore show the same state 0, and the assertion proves nothing about persistence. I'll switch to item 5 clicked twice, which should end at state 2 with `Setting.Gain` at 10. That value is not the default, so it can only come back if it was really stored. Asserting `Gain` as well as `StateNumber` also confirms that the applied setting was restored, not just the index on the bar.

The `Click` helper currently sends only a left mouse button to `PB2MouseDown` at the item's `XPosition + 2`. I'll give it an optional `MouseButtons` parameter that defaults to left, so existing callers stay unchanged and a new test can send right clicks. Firing the event handler directly at the item's drawn position is simpler and less fragile than driving real mouse input.

For the setting bar itself, I'll click each of the nine items on scope 0 once and check the resulting `Setting` fields: channel number, show mode, both scales, invert, gain, both filter cutoffs and the notch flag. I'll also check that gain is mirrored into `DataAcquisition.DigitalGain`, since the acquisition side has to see the change, not just the scope. Two right clicks on item 1, starting from state 1, should step back to 0 and then wrap to the last state, which gives `ShowMode` 2. That covers the backward direction and the wrap at the lower bound in a single step.

For the scope-count combo, I'll count the form's `PictureBox` controls before touching anything. Selecting index 3 should give `DataAq.ScopeNumbers` of 4, with nine parameters on each of the four scopes. Selecting index 0 should give a single scope. I'm inferring that each scope owns two picture boxes and that the window starts with two scopes. That means four more boxes at four scopes and two fewer at one. Checking the counts in both directions catches a rebuild that leaks old controls or fails to remove them.

For the protocol designer, I'll open it from `MakePatternButton` and fill in the timing and count boxes with non-default values. I'll tick `selecti1` and `is12`, set the save dialog's file name, and trigger `SaveMenu` inside `Ui.Answering` so no modal dialog blocks the test. A fresh `Protocol` opening that file should raise no messages and show the same values and checkboxes, with `is11` still unticked so a wrong bit mapping would be caught. Opening a plain text file should produce exactly one "OpenProtocol" message and dispose the form. That pins the refusal behaviour instead of letting the form half-load garbage.

Finally, I'll set `About.VersionCode`, click `menuItem1`, and check that the About form is visible and has a label with exactly that text. Every test starts with `Ui.NewFolder(0)` so it runs in a clean working folder and its saved state doesn't leak into the next test.